The screw draw elements (CPRScrews and its siblings) don't agree on result names. CPRScrews checks Compliant and Overridden, and it still imports SFS.Data instead of SOLLAVO.Data. It should use the same DesignResult values as the other elements: Pass and Warning shown dark grey, anything else red, and blue when no result is shown. That way every element colours a result the same way and builds against the current data namespace.

CPRScrews registers its Status dependency property with a default of DesignResult.Compliant. Its colour routine returns blue when IsResult is false. Otherwise it gives dark grey (25, 25, 25) for Compliant or Overridden and red for everything else. The sibling elements each use their own pair of names: UsedForDesign/Others, Done/DoneWithChange, OK/Warning, Pass/Check. I'm moving all of them to Pass and Warning, so CPRScrews has to follow. Otherwise it would still compare against names that are going away, and its colour logic would differ from the others. I'll also swap the SFS.Data using for SOLLAVO.Data, since the namespace is SOLLAVO and at least one sibling is making the same move.

The smallest consistent edit is to rename the values in the default metadata, in both comparisons and in the comment. I'm keeping the existing structure, including the two branches that both return the same grey, because the siblings keep that shape and folding them would muddy the rename. Behaviour stays the same for shown results: Pass and Warning give dark grey, all other values give red, and IsResult false still gives blue. A test should pin down three things. A new CPRScrews defaults to Pass and draws blue. Setting IsResult true with Pass or Warning gives (25, 25, 25). Any other DesignResult value gives red.